The public static flag on admob_ads that decides whether the exit dialog (the Quit and Cancel buttons drawn in OnGUI) is on screen is called onGuie. The name is unclear and says nothing about what it controls, so anyone reading the ad code or the tests has to trace OnGUI to learn that it means "show the exit confirmation". Please rename it to something that plainly says it shows the exit dialog, and update every reader and writer, including the tests. Behaviour should not change.

Today onGuie is set to true in every branch of Update that handles the Escape key and a set Global.ads. That covers the branch where an interstitial is loaded, the AdClosed handler that branch subscribes, and the branch with no interstitial ready. OnGUI checks it to draw the two Exit_dialog_box buttons: the first calls Application.Quit, the second sets the flag back to false. So the flag only means "the exit confirmation is visible", but its name suggests something vague about OnGUI in general. The comment above the Escape handling repeats the name, which does not help.

I'm going with showExitDialog. It states both the purpose and the boolean meaning, and it fits how OnGUI reads it. I'm keeping it a public static field rather than adding properties or methods, because the tests and probably other scripts assign it directly, and changing the access pattern would be more than a rename. Every assignment and read in Update and OnGUI changes, and so does the comment, so the text stays accurate. The control flow and the conditions stay exactly as they are.

Outside this class, AppTests resets the flag in its setup helper. It also asserts it is true after Escape and after Global.ads fires, and false after tapping the cancel button, so those references need the new name. Other scripts that touch admob_ads.onGuie still need a search, because a missed one will fail to compile. The existing tests already cover the behaviour: the dialog appears on Escape with or without an ad, it appears after Global.ads is handled, and cancel hides it. If they pass under the new name, the rename is pinned down.